Properties generated from table columns take the raw column name as their name, while entity names are made into valid identifiers. A column whose name is not a valid identifier therefore yields a property that will not compile. Generated method descriptions also end with a stray closing bracket.

Right now `CreateProperty` copies `column.Name` straight into `Property.Name`, and a comment admits that this differs from `CreateEntity`. Any column name with spaces or other characters not allowed in identifiers ends up as an unusable member name. The fix is to pass the name through `CodeDomHelper.GetValidIdentifier`, the helper already used for entities, and keep `ColumnName` as the raw name so the mapping back to the database stays intact. I prefer that to sanitizing later in code generation, since the wizard model should hold usable names from the start. While in this area, I am also fixing the description format in the statement helper, which emits "[table] by cols]" with an extra bracket in three places.

The test in `Backend.Tests` should check that after reselecting "Customer" and reactivating the page, the customer's properties are rebuilt from the current column list. I will trim `objects[0].Columns` with `RemoveRange(2, 2)` before selecting, then assert that the property names are exactly "Id", "Name", "Balance". The earlier error-message assertions stay as they are.